The UI test helper can only answer message boxes from the queued answers and the print dialog. The new backup, restore and 年次更新 tests probably open other modal windows that these rules do not cover. Those windows then block the test. Tests need a way to deal with such a window themselves while the modal loop runs.

While a modal loop runs, the helper looks at each open window. If the window is a message box and an answer is queued, it clicks the button whose text matches that answer and returns. If the window is a visible print dialog (DialogForm), it records the title in 表示 and presses OK. Any other modal window is left alone, so a test that opens one never gets control back. I could add a branch for each such form inside the helper. That would fill shared code with knowledge of single screens. I prefer a public hook, 開いたら, an Action(Of Form) that receives every open window in the loop, so each test answers the windows it expects.

I call the hook only when the message-box branch has not returned. Queued answers still win, and the print dialog handling still runs afterwards. The hook probably fires many times for the same window, so a handler has to check the window's type and state before it acts. 実行 resets the hook to Nothing together with 表示 and 答え, so one test's handler never carries into the next test. A test should set the hook, open a window that only the hook closes, and confirm that message boxes are still answered from the queue.